The host's `screen` output prints each visible text as-is, so a GUIText or UI Text with line breaks spills across several printed lines. That breaks the one-line-per-component layout, and tests reading a screen lose whatever follows. Multi-line texts should stay on one line.

Shows builds one line per visible component. For both GUIText and UnityEngine.UI.Text it wraps the raw text in quotes, followed by the colour. A text holding "\n" therefore prints a continuation line that does not start with the two-space indent. The screen splitter that the tests now share through Play.Screens keeps only the first line plus lines starting with two spaces, so it stops at that break and silently drops the rest of the screen. ExtraTests used to keep everything after "screen: " and now uses the shared splitter, so this matters there too. I could indent the continuation lines, but a reader could then mistake them for separate components. Writing each break as a literal \n keeps one line per component, and asserts stay readable.

I'll add a small Text helper that both branches call, so the two text types print the same way. It only replaces "\n"; a "\r" or an embedded quote would still print raw. The texture, image and audio branches are untouched. A test should show a multi-line text printed as one line with \n in it, and the components after it still present in the same screen.